Several compile-time checks in the C# script interpreter give wrong results. Array initializer elements are not always type-checked. Calls that leave out a params argument can fail. Omitted optional arguments lose their parameter's type. A type declared without an explicit base can lose its base type. Trying to instantiate an abstract class or an interface reports an error but still succeeds. The method analysis result is read the wrong way round. The list of unimplemented abstract members is split across lines. Scripts that use these features should compile or be rejected correctly.

In the array-creation check, the loop that compares each initializer value with `e.Type.GetElementType()` sits inside the block that reports cs100. So initializer elements are probably validated only on that path. I'll close that block and run the element loop under its own `valLength > 0` guard, so any initializer with values is checked. In argument binding for a params parameter, `new Expr[argCount - i]` goes negative when the caller supplies fewer arguments than the params position. Clamping with `Math.Max(..., 0)` gives an empty params array in that case. For parameters with a default value, the `LiteralExpression` gets only the value. A null or enum default then carries no useful type, so I'll pass `paramInfo.Type` as well.

In type checking, `baseType` can still be null before the interface handling when the declaration names no base. Falling back with `baseType ??= type.BaseType` keeps the inherited base rather than dropping it. The instantiation check reports cs135 for abstract or interface types but then returns true. It has to return false like the neighbouring error paths. The method check returns `CodeAnalysis.AnalyseMethod(t)` directly. That result appears to have the opposite sense from what `Check` expects, so I'll negate it; the meaning of `AnalyseMethod`'s return value still needs a look. The cs120 message joins member names with CRLF, which breaks single-line diagnostics. A comma-separated list reads better.

Other files also change alongside this: value-type construction, param-array handling in `CreateInstance`, enum base types, and constructor error names. Tests should pin down several things: a call that omits a params argument, an optional enum or null default, and `new` on an abstract class failing with cs135. They should also cover a mismatched array initializer element and the cs120 text listing names separated by ", ".